When a detector channel's acquisition state goes to 0, the filter records the time of the newest sample for terminateStore, but nothing makes the run actually end. It also never resets, so a later run can be cut off. Acquisition off should end the current run, and a nonzero state should let the next run continue normally.

Today OnAcqStatusChanged reads m_Channel.AcquisitionStateProperty.Value, treating a missing value as 0 through GetValueOrDefault. In that case it stores AbsoluteTime in AcqOffTime, and in every other case it does nothing. So terminateStore gets a cutoff time but no signal that it should stop. Any stop flag it checks elsewhere is also never cleared when acquisition starts again.

I want to set Terminate to true in the zero branch, right where AcqOffTime is captured, and to false for any other state. Setting it in both branches makes the handler own the flag's whole lifecycle, rather than relying on a reset somewhere else. The reset is what lets a second run proceed. I still need to check how terminateStore reads Terminate together with AcqOffTime, and whether anything else writes Terminate. A test should show that a 0 or null state sets the flag and records the time, that a nonzero state clears the flag, and that a sequence of 0 then 1 leaves the flag false.